Keyboards and other peripherals that mirror a controller's lightbar should also follow its input-reactive lighting. In Cycle mode, each button press should show the next colour of the reactive palette for the hold time and then fade back to the base colour over the decay. Today nothing checks this for peripherals, so it could silently drift from the pad's behaviour.

The peripheral feed tests already cover a static lightbar colour reaching both the pad and the keyboard through PeripheralLightFeed. They do not cover the input-reactive path. I still need to confirm that Feed applies the reactive flash for a mapped keyboard and does not just copy the base colour. I'll write a test around Map with a static black base, InputReactiveMode.Cycle, LightbarInputRandomize off so the order is fixed, 1000 ms hold and 1000 ms decay, and a red-then-green palette.

To keep it short, a local helper first releases the buttons with Buttons(Slot, 0, 0), then presses with a timestamp ms in the past, feeds, and reads what the keyboard shows. The release matters: it probably makes each call count as a fresh press, so the Cycle index moves on.

The test should pin down three things. A press at 0 ms shows pure red. The next press, 1500 ms ago, is halfway through the decay, so green is about half gone. I'll assert a range rather than an exact value, because rounding in the blend is uncertain. A press 2500 ms ago is past the hold plus the decay, so the keyboard is back to the black base, which reads as 0.